The payment-type entities (adjustment, ACH, cash, check, other) each store a PaymentID, but the data model gives no way to navigate from one of them to its owning payment or back. Callers have to look the payment up by hand, and nothing keeps the two sides consistent. The model should expose the payment relationship on each payment-type record, in both directions, the way the adjustment's existing approver-person link already works. Reassigning a record to a different payment should then keep both sides in sync.

Right now tw_PaymentTypeAdjustment has a plain PaymentID column and one association, tw_Person, which is backed by an EntityRef and keeps ApprovedByPersonID in step with it. PaymentID is a bare Guid with no link, so LINQ to SQL does not know the foreign key to tw_Payment. Because of that, I can't write adjustment.tw_Payment, can't load adjustments through the payment, and the change tracker can't order inserts by parent and child. The same gap exists on the ACH, cash, check and other payment-type classes.

I want to follow the standard LINQ to SQL foreign-key association pattern, the same one the tw_Person link uses. That means an EntityRef<tw_Payment> field initialised in the constructor, and a tw_Payment property whose association attribute has ThisKey and OtherKey both set to PaymentID and IsForeignKey set. The setter detaches the record from the old payment's collection, attaches it to the new one, and copies value.PaymentID into _PaymentID. When the value is null, it resets _PaymentID to default(Guid). PaymentID is non-nullable, so it can't become null. Once the association exists, setting PaymentID directly while the reference is already loaded or assigned has to throw ForeignKeyReferenceAlreadyHasValueException. Otherwise the key and the entity could disagree.

The setter calls tw_PaymentTypeAdjustments.Add and Remove, so tw_Payment needs matching EntitySet collections. For the other types these are tw_PaymentTypeAches, tw_PaymentTypeCashes, tw_PaymentTypeChecks, and probably an equivalent for Other. Those collections need attach and detach handlers that set the back-reference. I still need to confirm those are in place on tw_Payment. Tests should check several things. Assigning a payment adds the record to that payment's collection and sets PaymentID. Reassigning moves the record between collections. Setting null clears PaymentID to Guid.Empty. Setting PaymentID after the reference is assigned throws.